After a function returns through an indirect jump to a popped return address, the recompiled ARM9 code sets the CPSR Thumb bit from bit 0 of R14, not from the address actually branched to. The Thumb/ARM state after return has to follow the real target so that execution continues in the correct mode.

At the end of this function, the code loads a return address into `target`, calls `IndirectJump(ctx, target)`, and then makes a `TailJump` with `savedLink` and `returnAddress`. After that it runs `ctx.WriteCPSR((ctx.CPSR & 0xffffffdf) | ((ctx.R14 & 1) << 5), 255)`. The mask clears only CPSR bit 5, the T bit, and keeps every other bit. The problem is where the new bit comes from. When the return goes through a loaded PC value, the interworking state is set by bit 0 of that loaded address. R14 can hold something unrelated at this point, so its low bit can leave the CPU in the wrong state.

The fix is to take bit 0 from `target` instead of `ctx.R14`. I also update the comment so it says "the return address". Many other functions share this epilogue pattern. Each one needs the same substitution with its own local that holds the jump target, and any I haven't updated still need a look. A test should pop an odd return address while R14 is even, and the reverse, then check that CPSR bit 5 matches the popped value and that the other CPSR bits are unchanged.